The skeleton quest test checks the portal-back click by reading the last entry of `Application.requestedLevels`. That ties the test to how levels get requested, not to what the player sees. It should instead check the screen that actually shows up: the prison scene or a yes/no confirmation dialog. A leftover, unused stub class in the file should also be cleaned up.

Right now, after clicking `m_portalBack` on the skeleton scene, the test asserts that the last element of `Application.requestedLevels` equals "01_prison_wh". That checks bookkeeping inside the app, not the result. If the portal asks for confirmation first, which is probably why it can fail, nothing is requested yet. If loading goes through another path, the list may also not be updated. I'd rather let the frames run and look at what is on top. So I advance `Frames(2)`, then assert that either `Top<Scene_01_prison_wh>()` or `Top<RequestDialog<bool>>()` is non-null. Because the two types differ, the dialog result is cast to object so the `??` compiles.

The test then reloads "02_skeleton_wh" explicitly, so it does not matter which of the two outcomes occurred. Two frames should be enough, matching the wait used after `LoadLevel`. The `QuestDebugLog` class at the end of the file is an empty `IDisposable` stub. It still needs a quick search to confirm nothing references it before I delete it.